On the invoice series configuration page, every new series is saved as electronic, whatever the user picks in the Electronica list. A series meant to be non-electronic therefore goes in wrong and then behaves like an electronic one. The page should store the electronic or non-electronic setting the user chose, so new series come out as intended without being corrected afterwards.

BtnAlta_Click builds an Insert into TSeriesFact that hard-codes NumFormatoFactura as 0 and SerieElectronica as 1. The other columns are passed as parameters from the page controls. So the CSerieElectronica dropdown has no effect when a series is added. The doc comment even explains the format 0 by saying it matches the NO APLICA format the grid shows for electronic series. That reasoning only holds when the user actually picked electronic. The cause is simply the literal in the SQL.

I'll turn SerieElectronica into a parameter, @SerieElectronica, filled from CSerieElectronica.SelectedItem.Value. That follows how @SerieBF and @MetodoFacturacionE are already passed, rather than building the value into the SQL string. NumFormatoFactura stays at 0. I'll rewrite the summary comment so it no longer claims the series is always electronic.

A few things still need a look. SelectedItem could be Nothing if the list is empty, so I should check how the list is filled. I also need to confirm the item values are the 0/1 codes the column expects. Format 0 may no longer fit a non-electronic series if the grid reads the format differently; that needs checking. A test should add one series with each choice and confirm SerieElectronica is stored as selected.